The friend-request method builds and sends the same friend request in two separate branches, with differently named but identical values. Keep the behaviour exactly as it is, but send the request from one place so future edits cannot make the two paths drift apart.

Right now the method has three outcomes after its early checks. In the first branch, if the other person is offline, it plays the "对方不在线" prompt and returns. Otherwise it builds friendType and questionOp and calls SendRelationOp. The else-if plays a prompt and returns when mQusetRelation already contains the userid. The final else builds bt and op and makes the same SendRelationOp call. Both sends use RELATION_TYPE_FRIEND and RELATION_QUESTION, so the duplication serves no purpose.

Every path that does not return ends in that identical send. The method also ends right after the if/else chain. So I can drop the send from the first branch and the whole final else, and put a single send after the chain. The first branch then simply falls through when the person is online, and the final else case falls through the same way. Both return paths, offline and already-requested, must still return before the send. A test should confirm two things: exactly one request is sent in the online and plain cases, and none is sent when the person is offline or already in mQusetRelation.